Async calls that hand back an IAsyncOperation, such as OpenKeyPairFromCertificateAsync on the persisted-key statics, can't get a usable managed result. The unsafe accessor names a marshaller type in WinRT.Interop under a "<#CsWinRT>" assembly tag, and that isn't the name under which the marshaller for a generic interface owned by the runtime assembly ends up. These methods should once again return working async operations in every generated projection.

Right now IPersistedKeyProviderStaticsMethods declares ConvertToManaged_IAsyncOperation_CryptographicKey as an UnsafeAccessor static extern. The target type is resolved by name through UnsafeAccessorType, as "ABI.Windows.Foundation.<#CsWinRT>IAsyncOperation'1<<#Windows>Windows-Security-Cryptography-Core-CryptographicKey>Marshaller, WinRT.Interop". The part inside the first <#...> names the assembly that owns the generic definition. IAsyncOperation`1 probably lives in WinRT.Runtime, so the marshaller in WinRT.Interop is probably emitted with a "<#WinRT.Runtime>" prefix. The mangled string then matches nothing, and the accessor can only fail when OpenKeyPairFromCertificateAsync runs.

The fix is to write the owning-assembly tag as "<#WinRT.Runtime>" and leave the type argument, which is still tagged "<#Windows>", as it is. I'm doing this in the writer that builds the string, not by patching this one file. The same wrong prefix shows up in many generated files, for example the Security.Isolation, Credentials.UI, PointOfService and Launcher method classes, including IAsyncOperation<bool>, so only a fix in the generator keeps them all consistent. I should also check whether other generic definitions from the runtime assembly use the same tag logic. A test should build one projected async method and confirm that the accessor resolves against the real WinRT.Interop type name, covering both a primitive argument like bool and a projected class argument.